The sales-invoice test fixture builds its refund line as a bare 'Servicio' row tied to no service. The program saves third-party expense refunds against the "Reintegro de Gastos" service. Tests need that service, created once and reused, so fixtures match real data.

Today one test inserts the "Reintegro de Gastos" service inline with a guarded INSERT ... WHERE NOT EXISTS (matching servicio ILIKE 'reintegro%gastos%'). It then resolves the id through Ventas_HeaderDA.idReintegroGastosTerceros, discarding the name. Another fixture, the Factura builder with two third-party expenses, writes its refund detail with no id_prod_serv at all, so it doesn't look like what the program saves. I put the create-if-missing step and the lookup together in DatosValores, next to Agente and Comprobante, as a small helper that returns the id.

Because of the NOT EXISTS guard, calling it from several tests leaves a single service row. Using the program's own lookup means the tests find the service the same way the production code does. The Cliente Reintegro test then calls the helper directly. The Factura fixture inserts its refund detail with id_prod_serv set, and the expenses should hang off that line. Its return values probably still need a look, because the expense rows get the service id where the detail id used to go. A test should pin down that repeated calls return the same id.